Rebuilding the session table into SQL goes wrong on machines with a non-invariant regional format. Under Finnish settings, for example, times are written with dots, so session start and end times stored in dbo.tblSession come out wrong. The session-exists check also keys on the workstation name rather than the session itself. Sessions should always be stored with their correct times, and existence should be judged by the session row, whatever the culture.

Today the insert and update paths for sessions pass @StartTime and @EndTime as strings built with tStart.ToString(DateTimeFormat) and tEnd.ToString(DateTimeFormat). ToString formats with the current thread culture. Under fi-FI the time separator becomes a dot, so SQL Server either rejects the value or reads it as something else. I can force a culture in the format call, but passing the DateTime values straight to DbParam avoids string round-tripping altogether. The provider then sends a typed datetime parameter, and neither client culture nor server language settings matter. DbParam probably takes an object already, since it accepts ints and strings, but I still need to check that it infers a datetime type from a DateTime value. ExistSession currently selects WorkstationName and tests for a non-empty result. A session row with an empty or NULL workstation name would therefore look missing and take the insert path instead of the update path. Selecting SessionId itself, which the WHERE clause guarantees is non-empty on a match, fixes that.

The test should set DefaultThreadCurrentCulture to fi-FI around the SQL rebuild run and reset it in a finally. It should then check that both an inserted session (G1) and an updated one (G2) carry an EndTime of 2024-05-06 08:00:00, and that only G2 ends up with Lock set to true.